Online bookings made through this handler leave no audit trail, and any files the guest uploads with the booking (sent as base64 in the message) are dropped. Also, when no payment ID comes back, the unit of work is never committed, so anything queued after the reservation update is lost. Online bookings should be audited, and guest files should be stored as reservation attachments, whether or not a payment is started.

Today the handler updates the reservation through `_controller.Update` and then starts the payment. Only when `payment.PaymentID` is non-empty does it add a `ReserveringPaymentStatus` and call `_UnitOfWork.CommitWithoutDateTime()`, so the commit sits inside that branch. Nothing records the creation in the audit log, and `message.Attachment`/`Attachment2` with their names are never read. The plan is to add an audit record through `_auditHelper` with `CrudAction.Create`, carrying the reservation serialized to JSON, its ID and a note naming `reservation.Bron`. For each non-empty base64 attachment I add a `Bijlage` (decoded bytes, business ID and type, name, UTC date) to the unit of work. I then move the commit out of the payment branch so it always runs. Otherwise attachments queued when no payment ID comes back would never be saved. Iterating over a small tuple array of the two slots avoids copying the add logic.

Edge cases: either slot may be empty or null and is skipped. A malformed base64 string will throw from `Convert.FromBase64String`. I need to check where that surfaces relative to the mail step, and whether `_auditHelper` persists the record itself or via the unit of work. Tests should pin down that both attachments are stored against the reservation ID, that empty slots are ignored, that a commit happens even with no payment ID, and that one audit record is written per booking.